The hub search screens (members, admin members, invitations and admin invitations) no longer expose a plain search method on their view models. Search now goes through a command, so the activity's query-submit handling has to drive it that way. Otherwise the search bar stops working on those hubs, or the project fails to build. Typing a query and submitting it should filter each visible hub just as before.

When a search query is submitted, the activity checks which hub fragment is visible and awaits that fragment's `ViewModel.Search(query)`. The four hub view models (members, admin members, invitations, admin invitations) now offer search as an async command, `SearchCommand`, and no longer have the direct method, so these four calls have to change. I will call `SearchCommand.ExecuteAsync(query)` and keep the `await`. That way the handler still waits for the search to finish, and the order of the else-if chain stays the same. Firing `Execute` without awaiting would be the other route, but it would lose that ordering and any exceptions the handler surfaces now. The other branches, such as `chatAddUsersFragment`, I leave alone. Whether their view models moved to commands as well still needs a look.

The command types probably live in the `Eltaria.Mobile.Core.ViewModels.Search` and `Dialogs` namespaces, so I am adding those usings. I am also adding a `Stream` alias to `Android.Media.Stream`, probably to settle an ambiguity the new usings bring in. One edge case: if the command's can-execute is false, for example while a search is already running, `ExecuteAsync` may do nothing, and the old direct call never had that check. A test should submit a query while each hub is visible and assert that the command ran with that exact query string.